When a job is frozen from the shortlist screen, the spinner dialog can stay open forever. This happens if the freeze finishes before the screen starts listening for its completion. Freezing should always close the dialog and show its snack message, however fast the freeze returns.

Right now the freeze handler shows an indeterminate spinner and calls FreezeJobCommand.Execute(JobId). Only after that does it subscribe to FreezeJobCommand.CanExecuteChanged. That handler is what dismisses the dialog and shows the snack. If the command raises CanExecuteChanged synchronously, the event fires with no subscriber. The same happens if it raises the event before Execute returns, for example because the service answers from an already-completed task. Either way the progress dialog is never closed. The comment notes that the other commands in this activity already subscribe before they execute, so the fix is to follow that pattern: attach the handler first, then call Execute.

I am not changing the view model or adding a completion callback. Reordering alone closes the gap, and it matches the surrounding code. The freeze button is still hidden right away, after Execute. Each call still adds a new handler. Whether repeated freezes stack up handlers probably needs a look separately. A test should check that a freeze completing synchronously still dismisses the dialog.